The caption-scaling code in the dot class spells out the full namespace path to `ApplicationBase.Options` twice in one expression. This makes a long line hard to read. As part of a general tidy-up, the same lookup should be written in the short form the rest of the file can use, with no change in behaviour.

When the caption label is set up, its local scale is computed from `canvasSizes.y`, `DotSizeCoeff`, and an entry of `LabelSizeCoeff` indexed by the options' `CaptionMode`, then divided by the label's font size. The options object is reached by casting `Assets.FenvilorLib.Unity3D.Application.ApplicationBase.Options` to `OptionsProvider`, with the namespace written in full both times. That repetition is pure noise. I'll shorten both occurrences to `ApplicationBase.Options`, which should resolve to the same type.

I still need to confirm that the file imports `Assets.FenvilorLib.Unity3D.Application`, or add the import, and that no other `ApplicationBase` type becomes ambiguous. I'm leaving the arithmetic and the double cast alone to keep this a pure readability change, like the neighbouring cleanups of redundant qualifiers and unused fields. A compile check is the key test. A quick visual check that caption sizes are unchanged in each caption mode is also worth doing.